The GSOKA3 print test checks page composition and the major-shareholder pages, but nothing checks what the GCOMP3 and GRENK2 pages print. A regression could drop the common-section year or miscompute the consolidated total and go unnoticed. The test should set sample values and confirm that each value appears correctly on its page.

The GSOKA3 test fills GKOGAI1 rows with shareholder names, builds the document, and asserts the draw class order GSOKA3, GSOKA3_1, GKOGA4, GCOMP3, GKAIG4, GRENK2. From there it only checks the shareholder split: seven names on pages[2] and "株主7" on pages[3]. The common and consolidated pages are counted but their contents are never read, so a broken mapping from input items to printed fields would still pass.

I'll seed GCOMPU_T_4_5_1 with "5", and GRENKE_T_6_2_1 and GRENKE_T_6_2_6 with "100" and "20", before the document is built. Then I'll assert that pages[4] shows "5" under GCOMPU_T_4_5_1 and that pages[6] shows "120" under GRENKE_T_6_2_7. The second check pins down that item 7 is the sum of items 1 through 6, and it uses only two inputs so the expected value is clear. The page indexes follow from the draw-class order together with the shareholder overflow page, though I should confirm that GKAIG4 accounts for pages[5]. The later edits to KKIHON items come after these assertions, so they should not be affected.